The view code in KeyMissionUtility has several local variables that only copy another value once and are then used in its place. Examples are soundFolderPath, newFilePath, maxHighLightPoints, beforeFile, kk and a spare index in the connector. Each one makes the reader check whether the two names can ever hold different values. I want these pass-through locals removed so each method uses the original value directly. Behaviour must stay exactly the same: sound path building, the highlight tag reload, new tag indexing and thumbnail renaming.

Today the sound-add handler copies dirName into soundFolderPath. It passes that to EditSoundSlctPrivew and, after ShowDialog returns, builds mAddSoundFilePath from it plus txbSoundAddFile.Text and ".aac". The highlight loader copies selectFileName into newFilePath and uses that for the lastFilePath comparison and for GetHighLightsFromMedia. When no tag is selected, the new-tag index is set to Count - 1 and then + 1, which is just highLightListTags.Count. None of these copies is reassigned in the lines between its declaration and its uses. So I can substitute the source value directly: dirName, selectFileName and highLightListTags.Count. I am not adding any new helper.

The one ordering point that matters is in the sound handler. The path has to be read from txbSoundAddFile.Text after ShowDialog, because the preview dialog writes the chosen name there. I keep that line after the dialog and only swap the variable. soundName is still captured before ShowDialog. I leave it alone here and may look at whether anything uses it, but that is separate work. In the loader, resetTagsList runs between the old declaration and its uses. That is fine as long as it doesn't change selectFileName, which seems likely since it is probably a local or parameter, but it is worth a quick look.

The same cleanup goes together into the other view files: kk in the preview list, beforeFile in rename, rbtHighlightEdit in the radio handler, and index in IComponentConnector.Connect. A test should check that the built .aac path equals dirName\name.aac, that reloading the same file keeps delList and addList while a different file clears them, and that a new tag appended with nothing selected gets index Count.